Code in the web pages and system connectors still refers to the workgroup object type as Configs.ObjectType.Workgroup. The BSInterface configuration enum now spells the member WORKGROUP, so these pages no longer build. Every workgroup configuration lookup needs to use the current member name. This restores the build, and each config key must keep reading the same workgroup setting it reads today.

On this page, the workgroup metrics button reads the "ReviewMetrics" config. The review-types and settings buttons check "DisableReviewTypes" and "DisableConfigurationsForWorkgroupAdmin". All three calls pass Configs.ObjectType.Workgroup to GetConfiguration or IsPermittedByConfiguration. That member name no longer fits the enum as BSInterface now defines it, which uses WORKGROUP. One option is an alias member so that both spellings work. I would rather not have two names for one value, and the other call sites are moving to the upper-case form in the same sweep. So I rename the reference at each call and leave the arguments and the boolean logic around them exactly as they are. The visibility rules do not change: sysadmin or workgroup admin plus the ReviewMetrics flag, StandardPermission with the DisableReviewTypes flag, and sysadmin or workgroup admin with the DisableConfigurationsForWorkgroupAdmin flag.

This has to happen everywhere at once, or the build breaks somewhere else. That covers the admin workgroup pages, the new-review upload page, the shared helper code and the Veeva Vault connector. The shared helper code also switches its BSInterface usings to using static, probably because those are classes with nested enums, so ObjectType.WORKGROUP still resolves there unqualified. I still need to search the rest of the solution for any remaining ObjectType.Workgroup. A test should check that each button's visibility stays the same for a workgroup with and without each config flag set.